Test isolation is leaking between tests. Resetting the save data in the test harness clears PlayerPrefs and wealth and then reloads. However, static bool and DateTime flags on PDataBase and PData keep the values an earlier test left behind. So daily-reward, mission and save-data tests can pass or fail depending on the order they run in. Each reset should leave the game state as it is in a fresh process.

Right now the reset step zeroes every wealth entry, calls PlayerPrefs.DeleteAll, and then runs PDataBase.Init and PData.InitES2. The comment I'm writing states the gap: Init only loads a flag whose key exists in storage. After the storage wipe, none of those keys exist, so static fields keep whatever the previous test set. That includes bools, DateTimes, the loginFlag string, and the date strings for dailyReward, dailyPackage and freeGachaTime. A daily-reward test that claimed today would then make the next one see the reward as already taken.

I could list every field by hand, but that list would go stale whenever someone adds a flag. Instead I reflect over the static fields declared directly on PDataBase and PData. Every bool becomes false and every DateTime becomes DateTime.MinValue. A few private string fields don't follow that pattern, so I set them explicitly: loginFlag to "0" and the three date strings to DateTime.MinValue.ToString(). I'm treating these as the initial values, and I should check that against the field initializers.

Tests should check that the daily reward is offered again after a reset, and that a claim made in one test does not suppress it in the next.